The club screens select their system button sounds by bare numbers passed to AudioDB.get, such as 3 for the confirm sound and 9 for window close. Nobody can tell which sound is meant without looking it up. Each sound should be chosen by a readable name, with the same sounds playing as now.

In ClubHorseSelect, two places fetch the button sound with adb.get(AudioDB.Category.System, 3). One is in the setup that wires onClickButton, and the other is in the selection handler. Other club screens pass 3 and 9 the same way, and one passes 10. Scene_ClubRaceSelect even carries a comment explaining what "sound 3" and "sound 9" mean. That comment exists only because the numbers say nothing on their own.

I'll refer to each sound by a named member of AudioDB.System and cast it to int. Values that must mean the same thing stay aligned: ok stands for 3, window_close_a for 9, window_open_a for 10. The cast keeps the existing get(Category, int) signature, so I don't need a new overload and every call site changes the same way. In ClubHorseSelect both uses become AudioDB.System.ok. ClubBBSThread's close button currently uses 10, which is the open sound, and it keeps that value. A test or quick check should confirm that each enum member's integer equals the old literal, so behavior doesn't change.